The configuration code is cluttered with casts that do nothing, such as casting converter string output to string and casting null arguments to string. We want these settings classes tidied up without changing any stored values, so the code reads plainly and stops drawing redundant-cast hints.

In the setters for the export graphics image format and the window position, I build a converter, either an ImageFormatConverter or the TypeDescriptor converter for Rectangle. I call ConvertToString with CultureInfo.InvariantCulture and cast the result to string before handing it to config.SetString. ConvertToString already returns a string, so the cast is a no-op and dropping it cannot change what gets written, including when the converter hands back null. I could switch to ConvertToInvariantString, but I keep the explicit invariant-culture call so the change stays purely cosmetic.

The same cleanup touches the print page settings getters, which pass (string)null as the default to UIConfiguration.GetUserValue. One comment says the cast was needed to pick the string overload, so before removing it I still need to confirm that a bare null now resolves unambiguously to that overload. That comment also has to be trimmed. A test should check that these settings round-trip to the same stored strings and that an unset page setting still reads back as null.